The journal entry screen hard-codes its 100-row cap as a bare number in several places: the check after typing on the last row, the F6 row-insert guard, the post-insert check, the re-enable check after a row is removed, and the check after a bulk refresh. The monetary range check in the budget dialog does the same with raw literals. The limits should come from the shared table definitions, so every place enforces the same value and a future change to a limit happens in one spot, not by hunting down literals.

Today the journal form compares `TableIntegration.DataRowCount` against the literal 100 in at least five places. On typing into the last row, after `BeginInsertRow` in the F6 path, and after a recalculation and `Invalidate`, it turns `LastRowInsertMode` off once the count reaches the cap. In the F6 handler it returns early when the count is already at the cap. After `CalcFooterTotalDifference` it turns `LastRowInsertMode` back on when the count drops below the cap. The logic is right, but the number is repeated, and one comment even says "最大９９データ", which reads differently from the `< 100` beside it. That is exactly how these checks drift apart.

I'll replace each literal with `TableDefine.MaxDataCount`. The comparison operators stay exactly as they are (`>=`, `<=`, `<`), so the boundary behaviour is unchanged as long as the constant equals 100. I need to confirm that value in `TableDefine` before relying on it. I prefer the shared constant over a private field on the form because the budget dialog's amount check is moving to `TableDefine.MinLimit` and `MaxLimit` at the same time, and one home for table limits is better.

Other files probably still hold the literal, so I should search the module for stray 100s tied to row counts. A test should fill the table to exactly the cap and check that typing on the last row and F6 are both refused. It should then delete one row and check that `LastRowInsertMode` comes back on. For the amounts, it should cover the values just inside and just outside both limits.